The battle UI class `Ui_Battle` is split across several partial files, and its members are scattered among them with no clear ownership. This file still holds the per-frame aim-visual update (camera zoom easing, aim arrow and aim-line scaling) and the first-entry skill preload hook. Both sit beside the card-drag code they have little to do with. I want this file trimmed to the drag and card-hint handling it is meant for. Each `Ui_Battle` member should end up defined in exactly one place, and the battle screen should still build and behave correctly after the wider reorganisation.

Two members of this partial file fall outside its drag and card-hint purpose. `UpdateAimVisuals` eases `Game_CamMgr.Instance.ZoomLevel` toward `TargetZoom`, at half rate when zooming toward a larger value. It derives a scale of `1 - ZoomLevel * 0.3333`, repositions the aim beam and the `_aimArrow`, and walks `AimLineNodes` while reading `AimLineData` by the same index. `ui_onPlayerEnter` returns early once `PoolRecycler.EnterCount > 0`. When the state cast to int is 0 and `GameFlow.Context` is non-null, it preloads skills through `CardDraw.PreloadSkills`.

The wider reorganisation also changes other partial files. Fields such as `_aimArrowPos` and the serialized UI references are now declared together in another partial file, and end-turn and card-fly logic is being moved around or replaced. In a partial class, a member defined in two files is a compile error. Leaving these methods stranded here also keeps the file's responsibilities muddled. I am removing both from this file rather than patching them in place, because the split is the problem, not their logic. I am not yet sure whether they get a new home or are dropped. That depends on the rest of the restructuring and still needs a look.

Before I remove them, I have to find every caller. `UpdateAimVisuals` is probably driven from an update loop in another partial. `ui_onPlayerEnter` has a `ui_` prefix and may be hooked up by name from a scene, prefab or event binding. The compiler would not catch such a reference, so I need to search assets as well as code. If the behaviour survives elsewhere, a few details must carry over exactly: the asymmetric zoom rates, the requirement that `AimLineData` has at least as many entries as `AimLineNodes`, and the z-reset through `anchoredPosition3D`. The preload's comparison of `(int)State == 0` should also be checked against the named `BattleState` values now used elsewhere.

Testing should first confirm that the whole `Ui_Battle` partial set compiles with no duplicate or missing members. If aiming is kept, a zoom of 1.5 should give an arrow scale of about 0.5. Skill preload should fire only on the first room entry, and only in the initial state.